Every test class carries its own copy of the same small helpers: running a player's command, capturing what is printed, and reading a field. The copies have drifted apart. The plugin tests should share one version of each, keeping only the behaviour that is really specific to them.

The plugin tests define three private helpers. Run executes a command, asserts that the result does not start with "error", then advances the player loop by 0.3 seconds. Printed swaps Console.Out to capture output. Field reads a member by reflection on the runtime type only, so it misses a private field declared on a base class, and it fails with a null reference instead of naming the missing field. The other test classes hold near-identical copies. Moving Printed and Field into GameTest gives every class one version, and the shared Field walks the base types and throws MissingFieldException. The System.IO and System.Reflection usings then become unused here.

Run cannot simply go. The player-loop step after each command matters to these tests, because popups and plugin callbacks probably need those frames to settle, and the shared Run does not step the loop. I keep the local version and mark it static new, so it deliberately hides the inherited one without a hiding warning. The existing plugin tests should keep passing unchanged, since they now resolve Printed and Field from the base class.